The list view's header layout messages never reach our message window, because nothing attaches that window to the header. A neighbouring class also starts with no style, so drawing before a style is set fails. Both should work out of the box.

Today ListViewMessageWindow holds headerHandle, owner and scrollOffset and has GetOwner/SetOwner. But it has no way to be built around a header handle, so it never receives the header's messages. I will give it an internal constructor that takes the header handle and the owning ListView. It sets headerHandle, goes through SetOwner rather than writing the field, so any owner logic stays in one place, and calls AssignHandle last. That way messages that arrive at once already see the owner. The caller must pass a real header handle. I still need to check what happens when the list view's handle is recreated, since the window probably has to be attached again.

Further down, the style field starts as null. Any painting or measuring before SetTwStyle then dereferences null. I will default it to TwDefaultStyle, matching the constructors the other Tw controls now get, and leave brush as it is. Tests should cover two things. First, painting a freshly built control without calling SetTwStyle must not throw. Second, after construction GetOwner must return the list view and header layout messages must reach the window.